On the search page, the FIN tab does nothing useful. Clicking it does not open the FIN search mode, and searching by a FIN does not find the task that holds that FIN. Users need the FIN, part number, key word and trouble tabs to open their own search modes. A FIN search should list the task that holds the FIN, and only that task.

Today ProcessManager reaches the search page only from the OTHER_SELECT_* senders. The CONSO_SEARCH_* tab actions fall through, so a tab never sets up its mode. The search handler then reads every page except the key-word one as ATA reference in field 10 and message in field 11. So a FIN typed into field 10 of the FIN page is taken for an ATA reference. The fix is to add each tab action as an extra case beside its header-button counterpart, so they share setup. On FOPS the trouble tab must still get TS_SEARCH, and only the header button gets FOPS_SEARCH. The handler sends SearchByFin to FinAccess and SearchByRefNumber to PartNumberAccess when field 10 is non-empty. When it is empty, it keeps the old ATA/message reading.

The test opens the manual and requests CONSO_SEARCH_FIN_ACTION. It checks that the page shows "*FIN*NONE*" and the script 26001 SEARCH. It then searches for FIN 10HB and expects task 21-51-00-720-801. The neighbouring 710-801 must not appear, which shows the search matches the FIN and does not browse by ATA.